Every way into settings opens the same paging Options dialog: the Options menu, the toolbar Settings button, the Change Settings menu item and the S key. The Change Settings item and the S key should open the simpler Hols Settings dialog, which edits one entry's name and date and saves. The Options menu and toolbar button should keep opening the full Options dialog. Separately, on a first run the second default entry should get Dad's date as its time. It appears to come out empty, so that entry's count is wrong.

Today ShowSettingsScreen takes no arguments. It always constructs FrmSettings, and that class is really the Options dialog, the one that pages through, adds and deletes entries. All four callers go through it. There is now a second, smaller dialog for editing a single entry. To keep the names honest, I am renaming the paging dialog to FrmOptions, along with its designer class, its resource type and its Name. That frees FrmSettings for the small dialog. The paging dialog's add handler also has to build a JsonHols rather than a Screen.

I could add a second method, ShowOptionsScreen, but both dialogs need identical treatment. ChangeTimer is paused, the dialog is shown modally, GetSettings refreshes the display, and then the timer restarts. So I will have ShowSettingsScreen take the Form to show, and let each caller pick. OptionsToolStripMenuItem_Click and ToolBarSettings_Click pass a new FrmOptions. ChangeSettingsToolStripMenuItem1_Click and the 'S'/'s' key case pass a new FrmSettings.

The first-run problem is ordering. Static field initializers run in textual order, and Settings = JsonSettings.LoadSettings() is declared before DadDate. If LoadSettings writes first-run defaults that read FrmHols.DadDate, and probably it does, it sees null. Moving DadDate above Settings fixes that without touching the loader. Tests should check that the first-run second entry's When equals FrmHols.DadDate. For FrmOptions they should cover paging wraparound, Apply, Add New and Delete. For FrmSettings, pressing CmdOk should write the name and date into the saved file and hide the form.